The colour picker shows a text readout of the selected colour next to its preview swatch. We no longer want that readout: the picker should offer only the red, green and blue sliders and the preview. Everything else must behave as now. Moving a slider changes the colour, the change is announced before and after it takes effect, and setting the colour from code moves the sliders without echoing back. While here, the picker and the insert ribbon group's code can be tidied.

Today the SelectedColor setter returns early when the value is unchanged. Otherwise it raises SelectedColorChanging, stores the colour, calls ShowColor and then raises SelectedColorChanged. ShowColor sets _showingColor, pushes the R, G and B values into SliderRed, SliderGreen and SliderBlue, and clears the flag. It then fills ColorPreview and writes the colour's string into TxtColor. Slider_ValueChanged bails out while _showingColor is set, so only a user's slider move builds a new colour, and that colour keeps the current alpha. To drop the readout I delete the TxtColor assignment from ShowColor and remove the TextBlock from the XAML. The generated partial then loses its TxtColor field and FindName lookup. I am also dropping the LayoutRoot name from the root grid, which removes that generated field too. I still need to check that nothing else refers to LayoutRoot or TxtColor.

The rest is cosmetic. I shorten the class summary and fold the early return in Slider_ValueChanged into a single guarded assignment, keeping the same condition. RibbonGroupInsert gets the same treatment: a conditional expression for the selected-element label and one-line click handlers, with identical text and calls. Tests should check three things. Setting SelectedColor moves the sliders and preview and raises Changing, then Changed, once each with the new colour. Setting the same colour raises nothing. A slider move yields a colour with the old alpha.